The test that imports files through 打开 drives Mono's open-file dialog by pointing it at the files' folder, typing the quoted names into its name box and pressing its open button. That is fragile: the dialog's own folder view matters. Tests should answer the dialog with the chosen files directly, so a folder an earlier run left behind or deleted cannot affect them.

Today Import sets InitialDirectory on the form's "openText" dialog to the first file's folder, because Mono's dialog would otherwise open in the last folder used, which an earlier run may have deleted. It then fills "fileNameComboBox" with the quoted, space-joined paths and clicks "openSaveButton". The export tests' ChoosePath for the save dialog does the same, reaching into the combo box and button by reflection. Going through the dialog's navigation and name parsing means the result depends on Mono's folder view and file listing, not only on the names we pass.

I'll rely on a shared Ui.ChooseFiles(form, files) that finds the FileDialog owning the dialog form, sets its fileNames, suppresses the form-closed handling, and sets DialogResult to OK. Import then just calls it inside the Answering callback, and setting InitialDirectory is no longer needed. A test should confirm that several files reach the import in order, including paths whose folder differs from the one Mono last used.